The character unlock test in HomeManagerTests browses to a new character three times. The first browse happens immediately after Start() with no wait. The later two wait 0.3 seconds first. That makes the first step depend on how the list settles at startup, and the repeated three-call sequence is easy to get out of sync. All three browse-and-open steps should behave the same way, so the test stays reliable and readable.

Right now the test sets Currency to 600 and Gem to 1, calls Start(), and then at once calls home.NextCharacterList() and home.ShowUnlockCharacter() before buying by coin. The second and third offers each call Wait(0.3f) before the same two calls. The gap is in the first offer: browsing starts while the character list may still be moving after startup. Whether NextCharacterList ignores input or lands on the wrong entry mid-motion still needs a look. Either way the three steps are meant to be the same action and are not written the same. The later waits suggest the list needs about 0.3 seconds to settle.

I'll pull the wait, next and show calls into one local function inside the test, with a short comment saying it waits for the list to stand still. Each offer then calls it. I'm not using a shared helper method on the class, because this sequence only matters in this test. I'm also not just adding a wait at the top, because that keeps the duplication that caused the mismatch. The assertions stay exactly as they are. Coin text "100", then "not enough coins", then gem text "0", then "not enough gems" should still hold. The first offer should now reliably open the popup for Character1.